In the tutorial's opening steps, finishing the first stage never moves the tutorial forward. The player comes back to the stage selector with enough stars for an upgrade, but the selector never switches to the step that shows only the upgrade shop button with its press-here effect. The tutorial stalls there, and the player is never steered to the shop to buy the shield. When the stars gathered in the stage can buy an upgrade, the stage summary should advance the tutorial so the selector leads to the shop.

Today DialogStageSummary, once it covers the stage, saves CurrentNumCollectedStarsNotSafe into CurrentNumCollectedStars and keeps that total in nStarsBank. Then it goes on to the high score. It never looks at SaveGame.ShowTutorial. Per the TutorialMode docs, HangarWaiting is the selector step that shows only the upgrade shop button. Nothing in the summary sets it, so the stars alone do nothing for the tutorial. The summary is the right place to act: it is where the stage's stars become the saved bank, and it runs before the selector comes back.

Right after the save, I check that ShowTutorial equals TutorialUpgShop. If it does, I fetch DialogUpgradeShop from the DialogManager and ask IsNewThingToBuy(nStarsBank). Only when that returns true do I set HangarWaiting. Letting the shop decide what is affordable means I don't repeat its pricing here. A null dialog is tolerated, and in that case the step stays unchanged. If the stars fall short, the tutorial simply stays at TutorialUpgShop, and a later stage can try again. Tests should pin two cases. With enough stars, the selector reached after the summary shows the shop button. With too few stars, the step is left alone. A test should also check that the new step persists across a restart.